Reading a user group's other rights (GrubunDigerYetkileri) fails with "Kullanıcı'nın Grup ID si Set Edilmemiş" unless SetLoginSettings ran first, even though the group id is meant to be read on first use. Rights should load without that prior call.

Right now the GrubunDigerYetkileri getter checks the private field kullaniciGrupId. The KullaniciGrupId property is documented to be set by SetLoginSettings or else read at first use. Because the check reads the field and skips the property, that lazy read never happens on this path. The field stays zero, and the NullException fires. The summary even warns that the field must be positive beforehand, which only records the problem. I'll make the check go through KullaniciGrupId so that first read is triggered, and drop that warning from the summary.

The Filtre that follows still passes the field. That works only if the property getter stores what it reads back into kullaniciGrupId, which is probably true but still needs a look. A zero or negative id must still throw. A changed id still does not reload rights that are already cached. A test should reach GrubunDigerYetkileri without SetLoginSettings and get rights back.